The "Content.EditFooter" command exists but does nothing when run, so there is no way to edit the site's footer HTML from the app. It should open the same HTML editor dialog that "Content.EditHtml" uses for a page or post. On OK, the footer's HTML should hold the typed text, normalised the way the editor normalises page HTML. Footers appear on every page, so users need to be able to change them.

EditFooter is an empty CommandBase subclass with only a constructor. EditHtml's Execute works out the active content and the leaf-cell index, clamps a negative index to 0, and then opens HtmlEditorDialog inline on content.Html[index], falling back to an empty string when the index is past the end. Rather than copy that dialog-and-store code, I'll pull it into an internal static Edit(WebContent, int) on EditHtml. EditHtml.Execute passes its clamped index. EditFooter's Execute calls Edit with the project's Site.Content.Footer and index 0, because a footer has no layout cells to choose from. This keeps the dialog, its owner (MainForm.ModalControl) and the OK check in one place. I still need to check that the rest of the extracted body has no dependence on the editor state, so that it can run without an open page.

For tests, the existing EditHtml test drives the modal dialog with a Timer that fills in the editor and clicks OK. I'll lift that into a private helper taking the command name and the HTML, so both tests share it. The footer test runs Content.EditFooter without adding a page first. That pins down two things: the command works without an active item, and Footer.Html[0] ends up as "\r\n<p>Footer text</p>\r\n", the normalised form. This probably also shows that an empty Html list gets index 0 filled in rather than failing.